The menu title never changes when moving between pages. Each page should show its own localised title, and it should follow the language the player picks. An example: the language selection page reads "Choose your language" and becomes "Choisissez votre langue" once French is chosen. Pages that have no title should leave the current title as it is. Also, buy queries always go to the "MenuBuy" page, so the configurable buy page name is not needed.

Today Show only sets CanNavigate from whether the page has a BasePanel, then activates the page and logs it. The MenuTitle object is documented as receiving "SetTitle", but MenuRoot never sends that message, so the title stays fixed. I'll read the BasePanel once in Show. If it has a non-empty TitleLocKey and MenuTitle is assigned, I send "SetTitle" with the key. A component on the title object can then set its UILocalize key. Handing over the key rather than resolved text lets UILocalize re-localise the title when the language changes. Plain GameObjects and panels without a key leave the title alone, and a missing MenuTitle must not throw. BuyPage becomes the literal "MenuBuy" in GoToBuyQuery; any scene that set BuyPage needs a look.

A test should build a title label with UILocalize and the title component, and give the language panel a TitleLocKey. It should check the English text on entry and the French text after picking French. Back-navigation tests do not stay as they are: the removed-pages test goes, and the entry-scene test gains a check that GoBack stops at the first page.